Several helper classes in the projection code have placeholder-style names with a trailing "2": the static class holding the point-projection helpers, the static class holding the math-model statistics extension, a projection base class, and a coordinate operation type. From these names it is hard to tell what each one does, or to find the right helper. They should get names that describe their role. Every call site across the rasters, viewports, distortion calculation and tiled/cube projections must move to the new names. Behaviour stays exactly as it is: this is purely a readability and maintainability cleanup.

Today TiledProjection routes every grid-to-geo conversion through the static helpers on PointExtensions2, ProjectCoords and ProjectPoint. It does this in Solve, in the lat/lon lookup, in the north/up computation, in the position/normal fill and in the vertical-shift query. Further down the same file there is a static class called ProjectionExtensions2. It holds math-model helpers such as the [HotPath] Statistics extension on IMathModel. Neither name says what the class holds. One is about applying a projection method to points, the other is about statistics on math models. The suffix "2" reads like a leftover disambiguator, not a concept. Because of that, people have to open the class to learn what it offers.

My plan is to rename by what each class actually operates on. The point helpers become ProjectionMethodExtensions, to match the base class. That base class moves from ProjectionBase2 to ProjectionMethodBase, which MapTransform derives from. The model helpers become MathModelExtensions. CoordinateOperation2 becomes CoordinateTransformation, so MapTransform's forward/inverse fields, its local toMap/fromMap and the ResolveMath call all move over. I considered leaving thin forwarding classes under the old names. I decided against it: these are all internal types, so there are no outside consumers to keep compatible. Aliases would just keep the confusing names alive. A clean rename of the declarations plus every call site is simpler.

The call sites are spread out. They include RectToRectProjection and RectToCubeProjection, in both ProjectToCube and ProjectToCubeWithValue. They also include MapTransform.Evaluate, the centre computation in ViewportExtensions, the longitude-extent sampling loop in Raster, and the three ToGeocentric calls in ProjectionDistortionCalculator. Other files probably reference these names too. A build will catch any I miss, since the old types will no longer exist. The one subtle case is the Statistics extension method. Callers that use extension syntax on IMathModel don't name the class, so only explicit static calls need edits. I also need to check that no other class already uses the new names in the same namespace.

Argument order and the calls themselves stay identical. The MathUtil.Min clamps to _maxX/_maxY, the -Z and +Y fallbacks, and the Y-before-X order passed to GetVerticalShift and Interpolate are all untouched. The existing projection tests should pass unchanged, and that is the real check. A useful pin is a round trip through TiledProjection: Solve, then back to lat/lon. Another is a sample from RectToCubeProjection that should give the same vectors as before. Together they show the rename did not swap a helper.